A stopped timer should show its base value as text that follows the timer's configured format. MMSS should read as minutes and seconds, and SSS as three-digit seconds. Values too large for the format should widen instead of being cut short, negatives should keep their sign, and a timer with no format should show hours, minutes and seconds. Once shown, the same text should not be reported again.

A timer comes from the express tree as a TIMER_TIMER object with a TIMER_BASE integer and an optional TIMER_FORMAT string, read through TimerHolder.ReadExpress. The display asks it for text through Update(ref shown, out text, out span, out _), which returns whether there is something new to draw. How the base turns into text for each format, especially at the edges, probably needs a look and a firm rule. The edges are a negative base, a base too large for the format's width, and a missing format. Some of this may be handled only by chance today.

My rule is this. MMSS gives 01:15, and a negative base gives -01:15. Past an hour it grows to 01:02:03. SSS pads to three digits, 075, but falls back to 11:40 for a base of 700. No format means 00:01:15. A theory test fed through ReadExpress should pin each of these cases. It should also check that the first Update returns true and sets shown to the base and span to the base in seconds. A second Update must return false with null text, so a stopped timer does not redraw on every tick.